The averaging code in BaseFile uses counter names that say the opposite of what they count. nZeroCounter counts columns whose average is above zero, and nOverallZeroCounter counts values below the column-derived average. This misleads anyone reading or maintaining the routine. The names should describe what is actually counted, and the behaviour must stay exactly the same.

The first loop adds up every entry of colAvgArr that is greater than 0. It increments nZeroCounter for each one and then divides avgVal by that count, so the counter tracks non-zero column averages, not zeros. In the row loop, nOverallZeroCounter goes up whenever val < avgVal, and sumVal is divided by it afterwards. It is really a count of values below the average. Both names suggest zero-value counting, which invites someone to "fix" the logic into a real bug.

I'll rename them to nNonZeroCounter and nBelowAvgCounter. I'll keep every condition, every guard against division by zero, and the order of operations as they are. Both variables look local, so the rename probably touches only this method. I'll still search the file for any other use of the old names. Because nothing changes semantically, a test should confirm that avgVal, sumVal and rowAvgArr come out identical for a sample matrix. That includes the edge cases of all-zero column averages and no values below the average, where both divisions are skipped.